The "View profile backups" button in the profile list fails badly when the backup folder cannot be opened, for example on a machine with no file manager. The player should see a message that names the folder it could not open. Cancel should still close the profile list.

The button handler creates Save/Backup/ under Configuration.CurrentDirectory if it is missing, then hands the bare path to Process.Start. That call can throw when nothing is registered to open a folder, and the exception leaves the click handler, so the player gets no useful feedback. The Release Notes button in Game does the same with a URL. I want the launch to go through ProcessStartInfo with UseShellExecute set to true, so the shell chooses the handler. I also want a catch that posts e.Message as a light-red local message through ZenmevelGUIManager instead of letting it escape. The error-file opener in MainCameraLogic already ignores failures, so there I only switch to the same ProcessStartInfo form.

The test has to pin down two things on a machine with no file manager. First, the newest local message contains the save folder path plus "Backup/". I strip newlines before comparing, because the log wraps long paths. I'm probably relying on the platform's exception message including the path. Second, clicking Cancel afterwards still hides LoadProfileWindow, so the window isn't left stuck.